The sensor panel's UpdateInfo crashes when the hardware service hasn't yet created its registry key under HKLM, or hasn't written one of the voltage, temperature or fan values. This happens at startup or when the service is slow. The panel should wait quietly instead. Until the key exists, nothing should change. Any value not written yet should leave its text block as it is. The opened key should also be released after each refresh.

Right now UpdateInfo opens regPath under Registry.LocalMachine and assumes it is there. If the service hasn't written the key yet, OpenSubKey returns null, and the first GetValue call throws. The three loops over m_vlist, m_tlist and m_rlist each cast GetValue to string and call IndexOf on the result straight away. So one missing tag value also throws, and every update fails until the service catches up. The key is never closed either, and since UpdateInfo probably runs on a timer, each tick leaves an open handle behind.

I'll return early when the key is null. In each loop I'll skip an entry whose value is null, which leaves that TextBlock's text unchanged. I'll close the key after the last loop. I prefer skipping each entry over bailing out of the whole refresh, because values that do exist should still show. That also fits the doc comment, which I'll reword, since it currently says each tag must exist. The temperature loop appends "℃/" and the fan loop appends "rpm", and a skipped entry gets neither. The sibling chart view needs the same null guards and close, and the fan view, which already has its null guards, needs the close. The pipe listener gets related hardening. A test should cover three cases: a missing key, where no text changes; one missing value, where only that block keeps its old text; and a value with an embedded NUL, which is still cut at the first NUL.